Several gameplay scripts have misleading local names that make the code harder to follow. In the forest witch behaviour, the field holding the player's transform is called as if it were a camera. A random roll is also stored in a throwaway variable before a single comparison. Clean up these names and remove the needless temporaries without changing behaviour.

In ForestWitch, Start assigns GameManager.PlayerLocator to a Transform named cam. The trigger handler then works out playerDirection from transform.position minus cam.position. The value is the player's locator, so calling it cam suggests camera logic that isn't there. I rename it to player everywhere it appears: the field, the assignment and the direction calculation. The attack branch also stores Random.value in newAttack just to compare it against 0.5 once. I inline that check. The comparison stays strictly greater-than 0.5, and Random.value is still read exactly once per decision, so the odds of attack01 are unchanged.

Related scripts get the same kind of cleanup. In Deadite, the capsule endpoints become bottom and top, and its random value is inlined too. In Targethair, the direction vector gets a name matching how it is computed. None of these is a behaviour change, so no new test is needed. I should still check that nothing else refers to the witch's old cam field, and that the project compiles.